The invest activity screen cannot yet open a transaction row or start funding for the brokerage account, because the command helpers have no way to build those commands. The screen's fund button and tappable rows need commands that the view models can bind to.

The command helper interface only exposes click intervals, `CreateCommand` and `RunCommand`. It has nothing for the invest activity screen's two actions: opening the funding flow for the current brokerage account, and acting on a tapped `InvestActivityItem`. I'll add both as default interface members built on `CreateCommand`, so no existing implementation has to change. For funding, the command navigates to "FundingInterceptPage" through the resolved `INavigationService`. It passes the account as JSON under the shared `Queries.Account` key, which matches the key the activity view model reads.

The account is passed as a function rather than a value so the command reads whatever account is current when it runs, not when it is built. The account could load later, and a null account would just serialize as "null". The row command simply wraps an async delegate, which the view model can point at `IInvestmentItemDetailsHelper.GoToDetailsAsync`. A test should pin down that the funding command navigates with the account JSON under the `Account` key and that the row command hands the tapped item to the delegate.